The antenna store hands back wrong antenna and method data in several ways. With caching on, the first receiver's antenna list is returned for every later receiver. Asking with no receiver loses antennas whose sections come before [Mapping], and mapping names like "Zephyr,Z" lose a character before the comma. A comment line that mentions "[R10]" is taken as that receiver's section. Code "F" matches "F0". Two matching sections in a row drop the second. A method code means an index with the cache but a key suffix without it. Lookups should match exactly and give the same answer whether cached or not.

Today GetAntennaDefinitionsForReceiver returns _cache whenever it is set, so once CacheConfigurationData is on, the first receiver's list comes back for any receiver name. The cache has no idea which receiver it was built for. I'll store the receiver name next to the list and only reuse the list when the names are equal. In C# a null name compares equal to null, so the [Mapping] case caches too. Antenna and method lookups keep using whatever list was cached last.

In the no-receiver path, GetAntennaNames reads astore forward past [Mapping], and ReadAntennaDefinitions then carries on from that point. Any antenna section that sits before the mapping section is never read. I could try to merge the two passes, but the simplest fix is to rewind astore after the names are read. Seeking BaseStream on its own is not enough, because the StreamReader has already buffered text, so I also need DiscardBufferedData. The comma cut uses Substring(0, index - 1), which turns "AB,x" into "A". It should cut at index.

Several matches are looser than they should be. The receiver section search uses Contains, so "; [R10] lists two antennas" matches [R10]. Another section search uses StartsWith. The CharCode search in GetMeasurementMethod is a prefix match, so "F" finds "F0" if that line comes first. I'll compare the trimmed line for equality in all three places. That still allows surrounding whitespace but drops partial matches. A header with a trailing comment on the same line would now fail to match. That seems an acceptable trade-off.

ReadLinesToNextSection stops on the next "[" line but throws it away. ReadAntennaDefinitions then reads another line, so a wanted section that directly follows another wanted section is skipped. I'll have it return that header line, or null at end of file. The caller then loops on the returned header before it reads again. This is how R10 can return both Zephyr and GeoXH when their sections are adjacent.

For method codes, the cache branch parses methodCode as a zero-based index, but the file branch looks for a "MeasMethod{code}" key. That means "0" finds nothing in a file that numbers its methods from 1. I'll parse the index once, before the cache check, so both branches share it. The file branch will then count MeasMethod lines under the antenna and only count lines that split into exactly two parts and parse through GetMethodFromString. The comment beside this says the cache counts methods the same way, but I still need to confirm that the cache is built with the same skipping. A non-numeric code leaves the index at -1. The post-decrement then never reaches 0, so the lookup falls through to null, as it does in the cache.

The test ini should put [Mapping] after the antenna sections and give the mapping names commas. It should have a comment line mentioning [R10], R10 listing two antennas and R2 one, and methods keyed MeasMethod1 and MeasMethod2. The assertions should check that the null receiver yields F0 then F1, and that "F" finds neither an antenna nor a method. Method "1" on F0 should give "Top of notch" without the cache and with it. With caching on, asking for R10 and then R2 should give R2's single antenna. The test must reset CacheConfigurationData in a finally block, since it is static.